When the master leaves a networked match, Photon promotes the remaining client to master. The disconnect handler then checks the role after that switch and treats the leftover player as the master, so the player who stayed is not declared the winner. A client whose master leaves should win at once, as the comment says it does.

Today OnPhotonPlayerDisconnected calls isNonMasterClientInRoom() at the moment the other player leaves. If the master is the one who left, Photon has probably already made the remaining player the master by then. The check returns false, and the branch that calls PlayerStats.playerWon(true) and sets PlayerStats.gameOver is skipped. So the role is being read too late: what matters is the role the game joined with, not the role after the handover.

I'll record the role once in Awake, where photonView.group and TurnHelper.otherPlayerReady are already set, by storing isNonMasterClientInRoom() in a private bool client. The handler then branches on that field. Out of a room the check should be false, which leaves the AI case as it is. The existing gameOver guard still stops a second win. Other places that use isNonMasterClientInRoom() after a disconnect may have the same problem and still need a look. A test should have the master leave and check that the remaining client wins once. It should also have the client leave and check that the master's path, where the leaver concedes, is unchanged.